When building the report preview fails, the wizard only shows a generic error in the preview control and the real cause is lost. The user needs to see the actual error message. The failure should also be written to the application's standard log, so support can diagnose it.

Today the preview-building catch block calls previewControl.ShowErrorMessage(false) through this.Invoke, so the preview pane shows only a generic state and the exception text never reaches the user. The exception goes to CustomTracer.AddTrace with the tag "<104>". The form's other code reports problems with Prompt.ShowMessageBoxError, for example when no plug-in is found, so an error box with ex.Message fits in. For logging, MLogger.WriteError is probably the logger used elsewhere; I still need to check that it takes a tag and an exception the way AddTrace did.

I keep the call inside this.Invoke, because the catch can run off the UI thread and a message box must belong to the form's thread. I capture ex in the lambda, which is fine because the invoke runs synchronously. This needs the Manager.WindowsComponents using. I also need to check whether other CustomTracer uses remain in the file. A test should make preview generation throw and check that the message box shows ex.Message and that the error gets logged with "<104>".